In the VAT upload list, invoices I pick with "add selected" stay in the to-be-loaded list when I change or clear the client/period. On save they all go into the period chosen now, so invoices can land in the wrong client or period. Changing the period should empty the picked list.

In the period-change handler of the VAT upload form, the code updates lblBilgi and then always calls btnListele.PerformClick(), which reloads the invoice list, and it does this even when the period is cleared. It never touches dataListSecilenler. So invoices already moved into viewYuklenecek through btnSecimEkle survive a change of lkUpMusteriDonem. The save loads them all into whatever period is chosen at that moment, and that is how invoices from one client or period get attached to another.

The simplest fix is to reset dataListSecilenler to a new, empty list and call SecilenleriListele() before the reload. Filtering the list by period would keep stale state around. The save probably has no per-item period to check against, so clearing the list is the safer choice. Clearing to null counts as a change too.

The test should select one row, add it and expect the message "Seçilenler listeye eklendi.1 Adet". Then it sets EditValue to null, pumps events, and asserts that viewYuklenecek has a DataRowCount of 0.